In two of the wave-spawning paths in EnemyController, enemies are each assigned a coin drop while they are being placed, by counting down `_total` and comparing it with `listIdCoin`. These paths should no longer assign coin drops during placement. Spawning should only set up each enemy's health, type registration and position, so that coin rewards are not decided at this point.

Right now, both spawn loops do the same things for each placed enemy. They reset `enemy.coinDrop` to `TypeCoin.None` and decrement `_total`. They then loop over `listIdCoin`, and if any entry equals the new `_total`, they set `TypeCoin.Coin5`. This couples coin distribution to spawn order and to the shared `_total` counter, which both loops mutate. The task asks for placement to stop deciding coins, so I'm deleting that whole block from both loops. The health setup, `AddListEnemySpecific`, and the position math stay exactly as they are.

I'm not adding a replacement here. Where coin drops get decided instead, if anywhere, is a separate question. I still need to check a few things. Are `_total` and `listIdCoin` read anywhere else? If not, they may become dead state. Does anything depend on `coinDrop` being explicitly reset to `None` on reused or pooled enemies? Without the reset, a reused object could keep a stale `Coin5`. A test should spawn a wave through both paths and confirm that placement no longer changes `coinDrop`, while health, list registration and positions are unchanged.